When the colour theme changes, every open form repaints in the new colours except the power capacity form (CALF100_PowerCapacity), which keeps the old ones. It should follow the theme like the cycle time and timing chart forms do, so the UI looks consistent.

The colour-refresh routine walks the open forms and uses a chain of type checks, one per form class, to call each form's setColorSet. The chain covers CALF070, CALF080, CALF090, then goes straight to CALF110, CALF111 and CALF120. CALF100_PowerCapacity has no branch, so it is never told to repaint. I still need to confirm that CALF100_PowerCapacity has a public setColorSet like the others; if it does, the fix is one more else-if between the CALF090 and CALF110 checks.

A shared interface for setColorSet would remove this kind of omission, but every existing form would have to change for that. A single missing branch doesn't justify it, so I'll follow the existing pattern. A manual test should open the power capacity form, switch the colour theme, and check that it repaints while the neighbouring forms still repaint as before.